A child list named exactly after its entity is not resolved when that entity's name is already plural. For example, EVENT_SERVICE.ServiceRelationShips fails to link to SERVICE_RELATION_SHIPS and its EventService reference. Such lists should resolve by name like any other, so their related entity and back-reference are found.

When a child attribute has no explicit description, the builder collects the candidate owner descriptions. It keeps those whose camel-cased ShortName, plus a suffix, equals the child's name. The suffix is "s" for AttributeKind.Child and empty otherwise. For SERVICE_RELATION_SHIPS the camel form probably already ends in "s", so the expected name gets a second "s" and never matches ServiceRelationShips. The byName set stays empty, and resolution falls through to whatever the distinct-owner fallback does.

I'll also accept the bare camel-cased name without the suffix. Special-casing entities whose names end in "s" would be fragile, and the match still has to be unique, because byName.Count == 1 is required. The risk is that two candidates could then match, one with the suffix and one without. In that case the count is no longer one and the code falls through rather than guessing. A test should load the entity assembly, fetch EVENT_SERVICE.cServiceRelationShips, and check that RelatedObjectDescription is SERVICE_RELATION_SHIPS and RelatedAttributeDescription is pEventService.